Cells marked small in the inspector still show the normal box sprites instead of the small ones, so small boards look wrong. A cell whose small flag is set on the template should use the small sprite set once instantiated and selected. A board test should confirm this.

Box picks its sprite names from m_bSmall in a C# constructor. For a MonoBehaviour, Unity probably runs the constructor before the serialized inspector values are applied, so m_bSmall is still false at that point and the small names ("box1", "box1_sel") are never chosen. The fix is to move that logic into Awake, which runs after deserialization. I prefer this to fixing the names lazily in setSelectedState, because other code probably reads m_picName as well. I also avoid Start, since a cell can be selected right after Instantiate, before Start has run.

In the board test I set m_bSmall on the template's "box" child and instantiate a copy. I activate it so that Awake runs, then call setSelectedState(true) and check that the Image sprite name is "box1_sel". Separately, DBHandler never closes its reader after building the CiTiao list, which probably matters when the tests open the database repeatedly, so I close it there.